The cooler page's list and its adapter are still named visitNoteList and visitNoteAdp, as if they were copied from the visit notes section. That makes the cooler photo callback read as though it refreshes visit notes. The names should say "cooler" so the code is readable and nobody wires the wrong list. Behaviour must not change.

In the cooler region, the code inflates coolerView, finds a ListView by Resource.Id.Lv_visitNote, and binds it to a DataAdapter of CtsCustomerCoolerView built over CoolerDataList. The locals are still called visitNoteList and visitNoteAdp, probably from copying the visit note block. Further down, the photo download callback sets catQuestion.CoolerPhoto and then calls NotifyDataSetChanged on that adapter through RunOnUiThread, because the callback runs on the HTTP client's thread. With the current name, that line looks like a visit note refresh, which is misleading. I'm renaming the two locals to coolerListView and coolerAdapter.

I'm keeping the resource id Lv_visitNote as is. Renaming it would also mean editing the layout XML, and layouts may reuse it, so that needs a separate check. visitNoteAdp is captured in the RunOnUiThread lambda, so I have to rename it there too or the build fails. I also need to confirm the new names don't shadow other locals in the method. Nothing changes at runtime, so no new test is needed. A check that the cooler list still refreshes after a photo download is enough.